Some request classes import the JSON helper class with `using static` so they can call its helpers without qualification. That import does not bring extension methods into scope, so calls such as `GetOptionalString(Json, key)` do not resolve. Those callers need plain static forms of the optional string, int and numeric-boolean getters and setters for a `JsonObject` with string keys. The existing extension-style call sites must keep compiling and behaving as they do now.

The helper class in `Shared.Utils` exposes its optional getters and setters only as generic extension methods over `IDictionary<K, JsonValue>`. Callers such as the system-info and phone-book requests pull the class in with `using static` and write `GetOptionalString(Json, typeMapping)`. C# does not offer extension methods imported that way as plain calls, so these calls do not resolve.

I will add non-extension overloads for string, int and numeric boolean, fixed to `JsonObject` and `string` keys. Each one delegates to the extension with explicit type arguments, such as `GetOptionalString<string, JsonValue>`, so it binds to the generic method and does not recurse into itself. I am not turning the extensions into plain methods, because many callers use `Json.GetOptionalString(...)`. Since the new forms are not extensions, those calls should still bind as before, but I need to check that nothing becomes ambiguous. A compile of the callers that use both styles is the main check. A small round-trip test should confirm that each plain setter and getter reads back what it wrote, and that an absent key gives an unset optional.